The generated data classes and data-access types now live under the Pelmevia namespaces, but this form still refers to them through the old Wasp namespace. It should resolve them under Pelmevia.Generated and Pelmevia.DataAccess, like the rest of the project, so it builds again.

This form imports Wasp.Generated and declares allActiveClocks, which holds the query results for the clocks in the selection grid, as Wasp.DataAccess.WtSqlResults. The related files are moving the same types to Pelmevia.Generated, Pelmevia.DataAccess and Pelmevia.Resources. Once the old namespaces are gone, this file's using directive and fully qualified field type no longer resolve. I could add a namespace alias for Wasp, but that would keep the old name alive and would be at odds with every other file being rewritten directly. So I point the using directive at Pelmevia.Generated and qualify the field with Pelmevia.DataAccess.

The file is already inside Pelmevia.NorlaNor, so these references could probably be shortened. I keep the full qualification anyway to match the sibling files. Before calling this done, I need to check the rest of the file for leftover Wasp references, including resource strings. This is only a rename, so the test is that the project compiles and the clock selection grid still loads its rows.